The code that removes checked root sources from the tree is hard to read. Each branch casts the same node Tag twice into two differently named variables, `p1FSI` and `p2FSI`, and uses them interchangeably. Every source type also repeats a blank-preview block that builds the Preview.html path twice and mixes qualified and unqualified `File` calls. Tidy the method so one clearly named value holds the root's tag and each preview-reset block reads plainly. Behaviour must stay exactly the same: the same sources get removed, and the preview is blanked in the same cases.

Right now the removal loop casts `rootNode.Tag` to `FolderIdGetSet` into `p1FSI` before it checks the level and checked state. Inside the `rootNode.Level == 0 && rootNode.Checked == true` branch it casts the same Tag again into `p2FSI`. The type dispatch reads `p1FSI.Type`, and the match against the current view reads `p2FSI.StoreId` or `p2FSI.RootID`, and for OST/PST `p1FSI.Path`. Both names point at the same object, so a reader has to stop and work out whether they could ever differ. They can't. I want a single variable, `rootTag`, named after what it is.

Dropping the second cast is safe. The first cast already runs on every node, and the comment says a non-`FolderIdGetSet` Tag throws there and lands in the outer catch. That failure point stays where it is. The inner cast could never fail once the outer one had succeeded, so removing it only removes a duplicate. I keep the outer cast in its current position and do not move it inside the level check. Moving it would change which nodes can throw, and this pass should be pure cleanup.

The preview-reset block repeats in every type branch and in the two outer fallbacks. Each copy deletes Preview.html if it exists and builds `filename`. If the file is missing it writes a blank HTML document, then builds `path` from the same concatenation and makes `FileInfo` from it. I construct `FileInfo` from `filename` and drop `path`. I pass the HTML literal straight to `WriteLine` instead of going through `value`. I also write `File.Exists` unqualified, since `File.Delete` three lines earlier already relies on `System.IO` being imported. I could pull the whole block into a helper, but I'm holding back for now. Each copy sits inside its own `wB.Invoke` sequence with slightly different surrounding logic, and this pass aims to make the method readable without changing its structure.

Some details need care. `filename` and the old `path` are locals scoped to each block, so removing `path` cannot collide with anything in an enclosing scope. The lambdas passed to `wB.Invoke` capture `fInfo`, and that capture is unchanged. The written content is the same literal. The branch conditions keep their exact semantics:
- OST/PST compares `m_ViewFile` with the tag's Path.
- MBOX File types compare StoreId.
- MBOX Folder, EML, MSG and EMLX folders compare RootID.
- Single EML, EMLX and MSG files compare RootID under the corresponding "Folder Search" view type.

Only the variable name changes in those comparisons. The same style of cleanup is going into the profile-loading code nearby, where preview resetting has the same shape, so the two stay consistent.

A test should pin down that behaviour is unchanged. Removing a checked OST/PST root whose path equals `m_ViewFile` should leave Preview.html containing the blank document and the browser pointed at it. Removing one with a different path should leave the preview alone, and the node should be removed from `treeView1` either way. One MBOX File case should check that a StoreId match clears the view. One folder-type case should check that a RootID match with the wrong view type leaves the preview untouched. A root whose Tag is not a `FolderIdGetSet` should still end in the outer catch instead of removing anything.